The watch's Read now hands back a plain ValueUnion instead of a nullable one, so this view model's visibility-expression code no longer compiles against it. It has to build the text for watched parameter values from the non-nullable value and keep formatting each one by the parameter's data kind.

When a parameter's Value is blank, this code reads its Watch into a Targeting.ValueUnion? local. If the read succeeds it passes that to parameter.ConvertAndFormatValue. If not, it substitutes "null". Elsewhere the same change drops the HasValue check on a Watch.Read result and uses rd.BOOL directly, which probably means Read now outputs a non-nullable ValueUnion. That makes the nullable local here a type mismatch for the out argument.

I'll declare the local as Targeting.ValueUnion and format it with value.ToText(parameter.DataKind), so the text comes from the value together with the parameter's own data kind. I still need to check that ToText formats the same way ConvertAndFormatValue did, because the result goes into the visibility expression. The branch for a failed read, or a missing Watch, still yields "null", and a non-blank parameter.Value is still used as is. A test should evaluate a visibility expression against a watched parameter and check the substituted text, including the "null" case when the read fails.